The tag-reader polling loop is fragile. If the serial port is closed while polling is on, flushing the input buffer throws and breaks the loop. Callers taking a snapshot of the food-to-plate map can collide with the reader thread clearing it, and the copy can fail or come out inconsistent. Replies shorter than 24 bytes, such as ones reporting few or no tags, are thrown away. Polling should survive a closed port, snapshots should always be consistent, and short valid replies should parse.

Before each write, the polling loop calls serialPort.DiscardInBuffer() with no check. Calling it on a closed port probably throws, and I don't want the reader thread to die for that. I'll call it only when IsOpen() is true. The Write call already reports success as a bool, so the write path doesn't need another guard.

DicFoodAndPlate is cleared on the reader thread when no tray is seen. The snapshot method copies it into a new Dictionary<string, Guid> without any coordination. A plain Dictionary isn't safe to enumerate while another thread changes it. RWLock already exists in the class, so I'll take its writer lock around the Clear and its reader lock around the copy, and release both in finally blocks. Swapping to a concurrent collection would also work, but it would change the field's type everywhere it is used. I still need to check every other place that writes DicFoodAndPlate, most likely where parsed tags are added, and make sure each one holds the writer lock too. Otherwise the snapshot is only partly protected.

The frame test needs at least 24 bytes before it even looks at the header. When that test fails, the whole buffer is discarded. So a reply with no tag records, or a header whose records haven't all arrived yet, is dropped instead of parsed. I'll lower the minimum to 4 bytes, enough to read buffer[0], the count in buffer[1], and buffer[2]. The inner check on num then decides whether the full frame is present.

Tests should cover three things. A zero-tag reply should parse and leave the map empty. A one-tag reply that arrives in pieces should still parse correctly. Polling with the port closed should not throw.